In the metadata code, loop variables have misleading or inconsistently cased names. In `AddMembersOfInterfaces`, the variable for each `typeCache` key/value pair is called `typeMetadata`. An extension method spells its variable `typemetaData`. These names should read correctly so the interface-merging logic and metadata enumeration are easier to follow and review.

In `AddMembersOfInterfaces`, the loop over `typeCache` names its variable `typeMetadata`. What it actually holds is a dictionary entry, whose `Key` is the type and whose `Value` is the metadata. So the code reads `typeMetadata.Key.GetInterfaces()` and `typeMetadata.Value.MembersByMemberInfo`, which makes it look as if the metadata has a key. Next to it is `interfaceMetadata`, which really is a metadata value from `TryGetValue`. Putting the two side by side invites confusion. I'll rename the loop variable to `cacheEntry` so `.Key` and `.Value` read naturally. I'm keeping the foreach over pairs rather than switching to deconstruction, because this stays a pure rename.

In the extension that yields type and member metadata, `typemetaData` has odd casing. There the variable really is a type metadata item, so `typeMetadata` is the right name.

Behaviour stays the same. The indexer-overwrite semantics and the lazy enumeration are untouched, so the existing tests should pass unchanged. No new test is needed beyond confirming the build.